Creating or updating a Jira issue project workflow condition through the web API client doesn't reach the project endpoints. The create and update dispatch instead route Jira issue priority commands there, so project conditions cannot be saved from the web app. Project commands should reach the project endpoints.

The create and update methods dispatch on the runtime type of the command through a long chain of type checks, each posting or putting to a matching route. The branches that go to CreateJiraIssueProjectCondition and UpdateJiraIssueProjectCondition/{id} test for CreateJiraIssuePriorityWorkflowConditionCommand and UpdateJiraIssuePriorityWorkflowConditionCommand. That looks like a copy-paste slip. A project command therefore never matches this branch, and it probably falls through to whatever the chain does at the end. A priority command that gets this far is sent to the project route. I still need to check whether an earlier priority branch catches those commands first.

The fix is to test for the project command types in both branches. I'll keep the existing chain rather than restructure it. I'll also scan the other branches for similar mismatches. Tests should confirm that project create and update commands hit the project routes and that priority commands still hit the priority routes.